Three things in the update service behave wrongly. Inserting an existing key into the service cache keeps the old value, so newer data never replaces stale data. A downloaded file comes back without its real content type, so a .txt file is not sent as text/plain. When a .config file lists a key twice with different letter case, the later value does not win. Each should behave as expected.

The existing test Cache_KeepsTheFirstValueOfAKey states the current cache behaviour. A second Insert of the same key, even with a one-minute expiry, leaves "first" in place. That is probably an add-if-absent call sitting where a set-or-replace belongs. I want Insert to overwrite the entry and take the new expiration, so I'm turning that test around to expect "second" rather than keeping it. Other callers probably depend on Insert too, and they need a look to confirm none of them quietly relied on first-wins.

For downloads, api/DownloadFile with zip=false on a.txt should carry a text/plain media type. So the response needs a content type taken from the file's extension, not a generic default. For ConfigFileConfigurationProvider, "Storage.Location" followed by "storage.location" must read back as "b" through TryGet. That means keys compare without regard to case and a later add overwrites an earlier one, not throwing or keeping the first. Each case gets its own test on the exact observable value: the cached string, the response MediaType, and the looked-up setting.